In the handbook UI, switching from the car tab to the achievements tab and back while car items are still being created can break item creation. Items may end up duplicated or missing. Each list should be built exactly once, matching its config count, however the user switches tabs.

Today, when the car list opens and the content has fewer children than autoGuideConfigs has entries, the code starts a coroutine through ILRuntimeWrapper that instantiates HandbookItem prefabs into carContent one by one. The achievement list works the same way with achievementConfigs. If the user switches tabs mid-creation, the coroutine keeps going into an inactive parent, or the tab's init runs again and starts a second coroutine from a stale childCount. Either way the list probably gets duplicates. I'll set isCarInit and isAchieveInt when a creation coroutine starts, presumably so the init path won't start another one. The other part of the fix is that each coroutine yields while its content is not activeInHierarchy. That pauses creation on a hidden tab instead of aborting it. It also avoids restarting from childCount.

The test should click BooksList, then AchieveBtn, then CarBtn in quick succession. After a wait, it asserts the car content's childCount equals autoGuideConfigs.Count. It then switches to achievements and asserts the achievement content's childCount equals achievementConfigs.Count. Finally it returns to cars for the existing locked-item checks.